The loan entry form has the financial year built into its code: the disbursement date it resets to, the Kharif/Rabi cutoff used to pick the season, the default recovery due date, and the loan-amount ceiling that triggers the warning. It also writes season and loan-type codes as bare numbers. Every new year means hunting through the form for dates and numbers, and missing one quietly files loans under the wrong season. The form should take these values from the project's shared settings, so that a year rollover is made in one place. Stored codes and behaviour must stay the same.

Right now the form hardcodes year-specific values in several places. fnReset sets dtpLoanDisbursement to "01/Apr/2022". After a recovery is saved, dtpLoanRecovery is set back to "30/April/2023". The handler that picks the season compares the disbursement date against "2022-09-30" twice: on or before is Kharif, after is Rabi. The loan-amount check warns when the amount is above 300000. Beyond the dates, SeasonId is written as `? 1 : 2` in the recovery save and in all three debit paths, and the three loan-type radio handlers set LoanType to 1, 2 and 3.

The cause is plain drift. When the season rolls over, someone has to find every literal in this file, and a missed cutoff sends disbursements into the wrong season without any error. The dates are also parsed from strings like "30/April/2023" with Convert.ToDateTime, so they depend on the culture the machine runs under. The bare 1, 2 and 3 only mean something if you already know the codes.

I'll point each place at the shared definitions in Common: KharifSeasonStart, KharifSeasonEnd and KCCKharifDueDate for the dates, the Season enum for Kharif and Rabi, and the LoanType enum for KCC, Dairy and Fishries (spelled that way in Common). The amount check will use TotalLimit. I'm not changing any other file, so these members probably already exist, but I still need to confirm their values and where TotalLimit is declared. A per-form setting or a config file would also work. Using what the project already has keeps one source of truth. I cast the enums to int where the existing fields expect numbers, so SeasonId still goes through Convert.ToInt16 and LoanType stays an int.

The main edge cases come from keeping the stored values the same. Season.Kharif has to be 1, Season.Rabi 2, and LoanType.KCC, Dairy and Fishries 1, 2 and 3, or existing rows will disagree with new ones. I need to check the enum definitions before I trust the change. The season boundary has to keep the same comparison: on the cutoff day is still Kharif, after it is Rabi. If KharifSeasonEnd is a bare date at midnight, a picker value with a time on the cutoff day falls into Rabi, exactly as it does today against the parsed "2022-09-30". I'll keep that as it is and check how Common builds the value. TotalLimit should equal 300000 unless someone means to change the ceiling. The warning text still says 3 लाख in plain words, so it will be wrong if the limit ever moves, and I want to flag that.

Some literals are not part of this: CashKindType's 1 and 2, SamarthanMulyId's 1 and 0, and the type-9 credit booking. They aren't year-specific, and changing them would widen the scope. Any other code that compares SeasonId or LoanType to raw numbers still works, because the underlying values don't change.

Tests should pin down four things. First, a disbursement on KharifSeasonEnd selects rdbKharif and the next day selects rdbRabi. Second, fnReset puts the disbursement picker on KharifSeasonStart, and a saved recovery puts the recovery picker on KCCKharifDueDate. Third, saved rows carry SeasonId 1 for Kharif and 2 for Rabi, and each loan-type radio sets LoanType to 1, 2 or 3. Fourth, the warning appears only when the amount is strictly above TotalLimit.